The node-selection loop in the airship AI, which picks the middle and last reachable waypoints, uses two scratch variables called tempVector3 and tempFloat. They hold the vector from the airship to the current node and that vector's squared length. The names say nothing about this, so anyone reading the angle checks and distance comparisons has to trace back what each one holds. I want these locals to carry descriptive names so the selection logic reads clearly, with its behaviour left exactly as it is.

Inside the loop over parallelArrayCount nodes, tempVector3 is set to nodePosition minus selfPosition, and tempFloat is set to its sqrMagnitude. After that, the vector feeds Vector3.Angle against tempDirection and against targetDir. The squared length is compared with shortestToTarget squared and with selectNodeDistance squared. The vector's magnitude is also written back into shortestToTarget and selectNodeDistance. With generic names, those comparisons look as if they mix unrelated quantities. The existing comment about shortestToTarget holding a plain distance, "hence the squaring," explains why shortestToTarget is squared, not what tempFloat holds.

I'm renaming them to toNode and nodeSqrDistance. The "Sqr" part matters most, because it states the units at each comparison site. I'm keeping them declared once outside the loop, as before, rather than moving them into the loop body. That keeps the change a pure rename and leaves the declaration layout alone. I'm leaving angle, tempDirection and temp as they are. temp is also vague, but it measures the distance to nodes[currentNodeProgress], and renaming it would widen the change beyond this pair.

These are method locals, so every use sits in this one block and nothing elsewhere should need to change. I still need to catch every occurrence so nothing refers to an old name, and the compiler will flag any I miss. A test should pin down that selection is unchanged: for a fixed node layout, airship position and target direction, reachableMiddleIndex, reachableLastIndex, shortestToTarget and selectNodeDistance should come out the same before and after.